Ending any game makes ScoreManager record the final score as a highscore on its own. As a result, a normal level run puts its score (for example 100) into the survival highscore table. Survival scores should only hold what the game flow means to record there.

Right now ScoreManager subscribes OnGameEnded to LevelManager.instance.gameResultListeners in Start and unsubscribes in OnDestroy. Every game result, whatever the mode, therefore calls StoreHighscore(currentScore) and then SaveData(null). That is why a level run showing 100 with rank 1 also leaves 100 at the top of GetSurvivalScores. I want to drop this automatic hook and leave the PanelValidator combo wiring as it is. The choice of when a score counts as a record then belongs to whoever drives the game end. I also want OnGameEnded to go through StoreCurrentScore rather than passing currentScore to StoreHighscore directly, so any caller uses one storing path.

I still need to check who calls OnGameEnded once the listener is gone, and that survival mode still stores its result. The tests should pin two things. After a level game over, the first survival entry stays 0. After a survival run ending near 40, the first three rounded entries read 40, 31, 0, so there is exactly one new entry and no duplicate.